The test Job3_ScanSavesTheLastGameOutsideWindows reads the saved AgeExe setting twice with the same long expression, once in the wait condition and once in the assertion. This repetition makes the test harder to read and easy to let drift. Tidy it so the lookup is written once and stays consistent.

Right now the test builds the normalised path to the saved executable by calling IO.Path.GetFullPath on GetSetting("AOEL", "Config", "AgeExe") in two places. The first is inside the WaitFor lambda, where it sits on a continuation line after the status-label check. The second is in the final Assert.Equal. If someone later changes the setting key or the normalisation in one place only, the wait could pass on one value while the assertion checks another.

I'll pull the expression into a local Func(Of String), not a String. The value has to be read fresh each time: the wait polls while the scan is still writing the setting, and the assertion runs again after the 500 ms sleep to confirm nothing overwrote it. A plain string captured up front would freeze the value before Open("") even runs. The behaviour the test pins down stays the same. It checks that the status reads "Age of Empires II Found, Ready to Play." and that the saved path equals Expected during the wait, and that the saved path still equals Expected after the pause.